Saving a task list and opening it again does not work reliably. Umlauts such as "Brötchen" or "Bäcker" only come back correctly on machines whose system ANSI code page happens to be 1252, because the save writes in the system's default encoding while the loading code reads with code page 1252. Loading a saved list also has trouble with the row lines themselves: every saved row ends in ";", so each line holds one more piece than the grid has columns. A list saved with "Save as" should reopen with the same titles, rows and umlauts on any machine.

The save routine opens its StreamWriter with System.Text.Encoding.Default, which is the system ANSI code page. The comment above it already admits the mismatch: the loaders read with code page 1252, so umlauts survive only where the two match. I will write with Encoding.GetEncoding(1252) so that writing and reading agree. Switching every reader to Default instead would keep the result machine-dependent, and a file written on one machine could be misread on another.

The loading loops in this class take each row line, split it on ";" into Werte_Aa, Werte_Ab, Werte_Ac and Werte_Ad, and then call Rows.Add with a second, fresh Split of the same line. The comment there explains the catch: every saved line ends with ";", so "a;b;c;d;e;" gives six items and the last one is empty. That is one value more than the grid has columns, which the DataGridView probably rejects. I will resize each array with ReDim Preserve to the grid's Columns.Count - 1 and pass that array to Rows.Add. The extra empty item is dropped, and a line with too few pieces is padded with empty cells. This is better than trimming only the trailing ";", which would not pad lines that are short. It also puts the arrays to use, since they are split today but never read.

The other loader, the one that reads the file named by ladendatei, has the same four loops and needs the same fitting in each. It also reads and discards a first line before the tab titles, while the save writes the titles first. That skipped ReadLine needs to go so the layout it expects matches what GridboxSave writes, and its comment should describe that layout.

A test should fill all four grids with umlaut text and a non-default tab title and header, then save through "Save as". It should check the file line by line when read as code page 1252, including the trailing ";" on each row and the empty Detail cells. Then it should clear the grids, reopen the file and check each grid's cells, the tab title and the column header. The test also needs a way to answer the file dialogs automatically.